Constants for the app build and its backend are scattered as literals: the version number 8, the buy type "zhenjiu", HTTP endpoint paths, the 0.6 skin/muscle alpha threshold, the 640 UI height and the camera distance and FOV limits. Bumping the version or moving an endpoint means hunting through many files and risks values drifting apart. I want each defined once, with the app behaving exactly as today.

In Main, the version check sends "version" as 8.ToString() and then compares the server's parsed value against a separate literal 8. If someone bumps one and not the other, the update prompt breaks. The buy type and the "Version/GetVersionInfo_by_type" and "User/AutoLogin" paths are raw strings, and UI_UserLogin does the same with "User/GetCode" and "User/Login". Elsewhere 0.6f is used as the alpha at or below which organs are shown and picked, 640 scales drags to the canvas, and 120, 1f and 9.6f fix the camera. I'll add a static GameConfig for tunables and an HttpDef for endpoint paths. Plain static members fit because static code such as MainManager.SetAnchor reads them, so inspector fields would not help.

VersionCode must stay an int so that TryParse's result compares the same way and ToString still sends "8". UI_Height must keep the drag math equal to pos * 640 / Screen.height. The auto-login "type" field still holds a "zhenjiu" literal, which needs a look. A test should pin that requests carry identical parameters and paths, that an update appears only when the server version is greater, and that FOV clamps to the same bounds.